Stopping the FPS capture and starting it again soon after misbehaves. The threads from the previous session can outlive it: when the old PresentMon output ends, the new session can suddenly show "PresentMon stopped or was not found" or another stale error, and the old foreground picker can keep overwriting the readout. Worse, the new session can be marked as stopping. The peak value also carries over from the earlier run, and old capture processes are never released. A restart should behave like a fresh start, with no state or errors from earlier sessions.

Right now `Stop` sets `stopping`, kills the PresentMon process tree, sets `presentMon` to null and clears `Agg` and `Names`. `Start` resets `stopping` to false before it launches a new process. So a reader or `ForegroundLoop` thread from the earlier session that has not yet checked the flag sees `stopping == false` again and keeps going. The reader holds its own `p`. Once the killed process's output returns null, it hits `if (!stopping)`, sets `stopping = true` and writes the "PresentMon stopped or was not found" error. That ends the new session's loops and shows a bogus error. The exception path can write a stale `e.Message` in the same way. The old foreground loop keeps assigning `Latest` too.

A single shared bool cannot tell sessions apart, so I give each thread an identity. Each loop captures `presentMon` when it starts and runs only while that is still the current process. The end-of-stream branch and the catch also check `p == presentMon` before they touch `stopping` or `Latest`. For that to work in the catch, I move `p` out of the try block. I prefer this to a generation counter because the process object already serves as the session token. One thing still needs a look: the field is read across threads without a barrier, so I should check whether it needs to be volatile. In the foreground loop, `Latest` is written after a check on `stopping` alone, so a late write from a stale thread is still possible there.

As cleanup, `Stop` disposes the process and resets `peak` along with the aggregates. `Start` disposes any earlier process that ended on its own. A test should start, stop and restart quickly, then confirm that no error appears, that only one foreground loop updates `Latest`, and that `peak` starts from zero.